The Jelly class has some local names that make it hard to read. The GameObject found as "floors" is held in a misspelled variable called floorr. The probe point one square ahead in checkOver is called position2. The JellyDestroyChecker fetched from the parent is called makeList. canCheckDestroy compares willDropToEnd against a throwaway true variable, and the jump delay carries a redundant float cast. Please tidy these so the code says what it means, without changing any game behaviour. Jumps, floor and bridge checks, and destroy checks must all work exactly as they do now.

The Jelly code works today, but several locals mislead the reader. In the floor search, the result of GameObject.Find("floors") is stored as floorr, which looks like a typo. In checkOver, position2 is really the position offset one GlobalData.SQUARE_SIZE along direct. That point is then used both for the downward RaycastAll and for HitChecker.checkBox. The JellyDestroyChecker taken from transform.parent is named makeList, which suggests a list rather than a checker. canCheckDestroy sets a local value to true only to test willDropToEnd == value, which is the same as testing willDropToEnd itself.

I want purely local renames: floors, nextPosition and destroyChecker. Each name must be applied consistently, so that every later use in the same scope changes with it. For floorr that means the null check and the foreach over its transform. For position2 it means the raycast origin and the checkBox call. For makeList it means the null check and the docheckJelly(onFinished) call. I am leaving the existing comment about onFinished possibly running twice alone. It describes behaviour that stays as it is, and changing that is outside this tidy-up.

In canCheckDestroy, returning status == JellyStatus.normal || willDropToEnd is the same boolean expression, short-circuiting included. Removing the (float) cast on jumpTime in the Invoke call depends on the int returned by the integer Random.Range overload converting implicitly to float. That conversion is exact for values this small, so the delay is unchanged. The bounds (4, 9) and the exclusions for WoodJelly and cylinderButterJelly stay as they are.

None of these names leave their methods, so nothing else in the project needs to change. It is still worth a quick search to make sure no reflection or string lookup depends on them, which is unlikely for locals. There is no new logic for a test to cover. The useful check is that behaviour is the same: canCheckDestroy gives the same result for each status and willDropToEnd combination, and checkOver gives the same answer for a square with a box, a bridge, or empty space.